The service's item getters are inconsistent with the rest of the service. GetCustomerHaveItemsAsync, GetCustomerInvoiceItemsAsync, GetCustomerOrderItemsAsync and GetGoodDeliveryItemsAsync force callers to pass both the item id and the parent document id, even when they only want to filter by one of them. Elsewhere in the service, code calls these getters with just the argument it cares about. Their error logging also files failures under a different project category from the rest of the service, which scatters the service's errors in the logs. Both filters should be optional, and all errors should be logged under one category.

Today each of the four item getters takes two nullable ints, an item id and a parent id (haveId, invoiceId, orderId or deliveryId), with no defaults. So every caller has to supply both, even if that means writing null explicitly. Each getter wraps its work in a try/catch. The catch logs through Logger.TraceLog(LProjectEnum.Services, ex, null), then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The comments describe that contract: nothing is thrown, and the caller reads the flag and the message.

The service is clearly split across several files. Another file currently holds its own GetCustomerHaveItemsAsync, declared with both parameters defaulting to null, and its SaveCustomerHaveItemAsync calls that getter by name. That second copy is going away, so the surviving definition here has to accept the same call shapes. Otherwise any caller that relied on the defaults stops compiling. The good receipt item getter is getting the same treatment, so all the item getters will read alike.

Logging has the same kind of drift. Different files pass LProjectEnum.Services, LProjectEnum.Service or LProjectEnum.MiteNiaGestionService, which makes it hard to find everything this service logs. The other files are settling on LProjectEnum.GESTION_SERVICE, so I'm switching these four catch blocks to it as well. I'm keeping the null third argument, and the rest of the catch (flag and message) stays as it is. I could keep the older member names, or add an alias in the enum, but that would leave several names for one thing. Using the single name everywhere is simpler. I still need to check whether the old members are used anywhere else before anything is done to the enum.

Adding defaults rather than overloads is the lighter option. An overload per filter combination would double the number of public members, and with two nullable ints it could make some calls ambiguous. C# defaults are baked in at the call site from whatever declaration the caller compiles against. If callers go through the service interface, the interface declarations probably need the same = null defaults, or calls made through the interface will still demand both arguments. I need to check that. Named-argument calls such as id:/haveId: keep working, because the parameter names don't change.

On edge cases: a call with no arguments now passes two nulls down to the data layer. I haven't confirmed how the data layer treats that, whether it returns everything or nothing, so I should look before relying on it. A test should check three things. Each getter can be called with no arguments and with only the parent id, and each returns a message with IsOperationSuccess true on the happy path. When the data layer throws, the getter returns IsOperationSuccess false with ErrorMessage equal to the exception's message instead of rethrowing. And the failure is logged under GESTION_SERVICE.